A LevelRangeConfig that covers a span of dungeon levels (from one level to another) misses spans that partly overlap its range, and it also misses spans that start exactly on its min or max. A span should match whenever any part of it falls within the range, with the bounds inclusive like the single-level check.

Right now the span overload of LevelRangeConfig does a check that looks only at dungeonLevelFrom. It requires LevelMin < dungeonLevelFrom and dungeonLevelFrom < LevelMax, with strict comparisons, and a negative LevelMin or LevelMax means that side has no limit. dungeonLevelTo is never used in that test. So a span starting below LevelMin but reaching into the range is rejected, and a span starting exactly on a bound is rejected, even though the single-level IsMatching accepts that same level. The early branch that falls back to IsMatching(dungeonLevelFrom) stays as it is.

I'll turn this into a plain inclusive interval-overlap test: LevelMin <= dungeonLevelTo and dungeonLevelFrom <= LevelMax, with the negative-means-unbounded handling kept on each side. Testing both endpoints against the range would still miss a span that fully contains the range, so overlap is the right form. Tests should cover a span touching each bound exactly, a span crossing either bound, a span enclosing the range, a span fully outside on either side, and the open-ended bounds.